Timeline types still expose fields with meaningless names like cge, cgf, cgj, cgn, cgs, cgt and cgu. This makes code that builds or reads timeline pointers hard to follow and easy to misuse. The fields should have descriptive names, and every call site should follow the new names.

This code resets the dataset's timeline to the first period root. It builds a TimelineNodePtr from periodRoots.rawArrayUnsafe[0], passing that root's node identifier and its start instant, and then converts the pointer to an event pointer. The identifier is read through the opaque field cge. The timeline node and pointer fields are being renamed together: cge becomes Id, cgf NodeType, cgj Events, cgn Instants, and on the event pointer cgs PeriodIdx, cgt EventNodeIdx and cgu Instant. So this reference has to become Id as well, or it will no longer compile. Behaviour stays the same, and the unchecked index 0 is left as it is.

Adding an alias property beside the old field would keep both names alive, which defeats the point, so I am renaming outright and updating every reader. Other call sites also use root.cge or node.cge, for example in the selection restore and dataset construction code. Any further uses elsewhere still need a search. The build is the main check. A test should confirm that after a reset the current event points at the first root's start instant.